The serializers for the InfExpr comparison nodes, InfExprGreaterThan and InfExprLessThan, are cluttered with redundant casts. Each value read back in CreateObject goes through an intermediate object cast before reaching its real type. This makes the deserialization code harder to read. It also hides what actually converts each member and triggers redundant-cast warnings. I want these casts gone, with deserialization of both nodes behaving exactly as before. Similar redundant casts elsewhere in the InfExpr AST should be cleaned up the same way.

Right now each CreateObject override for InfExprGreaterThan and InfExprLessThan reads three members with ctx.Read(). It casts each one first to object and then to InfExprExpression, InfExprOperator and InfExprExpression. It passes them to the constructor along with a trailing 0. The cast to object adds nothing if ctx.Read() already returns object or a common reference base type, which is probably the case. Casting straight to the target type is then the same runtime reference conversion. It still throws on a type mismatch and still lets null through, so a null member behaves as before.

I'm dropping only the intermediate cast. I keep the explicit casts to the member types, the argument order and the trailing 0, because the read order has to keep matching the write order. One thing to check is the declared return type of Read: if it were some unrelated class, the direct cast would stop compiling. The build settles that. The same kind of cleanup applies in sibling files. The InfExprCall serializer has a Sequence cast on Args and on Sequence.Read, and two left/right copy blocks cast origin.Left and origin.Right. Those presumably already have the needed types, which the compiler will confirm. A test should round-trip serialize and deserialize a greater-than and a less-than node. It should check that the left operand, operator and right operand come back in their original positions and types.